The Exchange destination tests spend much of their effort on details of the search-filter model. They check which comparison types each property offers, the exact wording of a filter part's title and how often it raises change notifications, and that every setting survives a deep copy. They also pad the listing test with extra filter combinations. These checks break on harmless wording or model changes and add little beyond the connector behaviour users actually see. The wanted outcome is a leaner suite that keeps the end-to-end checks: listing matching mails or their attachments, and moving or deleting them.

Right now the Exchange test class has several tests that look inward at the filter model. EachPropertyOffersOnlyTextComparisons checks that SearchFilterHelper.SearchFilterPartPropertyTypeMapper has exactly one entry per ExchangeSearchFilterProperty value. It checks that Body maps to exactly ContainsSubstring and Exists, that From allows IsEqualTo, and that no property offers Not, IsGreaterThan or ExcludesBitmask. PartTitleShowsAllItsValuesAndFollowsThem pins the literal title text, such as "Subject: ContainsSubstring \"invoice\"" and its NOT variant. It also requires exactly two DisplayTitle notifications after setting Not and Operand. SettingsSurviveACopy round-trips a destination through DeepCopy and compares the URL, folder, version, the attachment flag and the filter collection's title.

The problem is that these tests fix choices that are not behaviour a user relies on. They pin the full contents of a lookup table, the wording of a display string and the count of property-change events. Adding a comparison type, rewording a title or raising one extra notification would fail them, yet mail handling would be unchanged. The rest of the test work around this change moves the same way. Narrow library-level checks elsewhere go, and tests that drive the main window go in. So I am trimming this class to match.

I considered loosening these tests instead of dropping them. I could match titles with Contains, or check only a subset of the mapper. That still leaves the suite tied to the model's internals and keeps the upkeep for little gain. The DeepCopy test overlaps with serialization, so a failure there would more likely show up as a wrong listing anyway. Removing them outright is cleaner.

ListsTheMatchingMailsOrTheirAttachments also has a tail I want to drop. It currently re-assigns SearchFilterPartCollections twice:
- an empty And collection,
- an Or collection of two subject matches,
- a negated match,
- and it turns GetAttachments back off before them.

The core of the test stays. It lists mails under an And filter with SubjectContains("invoice"), switches to attachments and reads back the PDF by its FileID. That is the behaviour I want pinned, and the combinations are mostly exercising filter evaluation again. The test that moves a mail and checks that DeletedItems holds one file stays untouched.

Some helpers may become unused once these go. SubjectContains with its negation argument, Filter called with no parts, and Names all need a look, since they may have no callers left. The same goes for any using directive that only served the removed code, such as the ones bringing in ExchangeVersion or List. Single() still needs LINQ, so that import remains. If the class or project treats warnings as errors, leftover unused members could matter, so I will check the build after the removal.

What the remaining tests should keep pinning is the observable contract. A subject filter selects the right mails. With attachments on, the listing yields the attachment with its name and exact bytes. Moving a mail removes it from the inbox and places it in DeletedItems. Those do not depend on display text or table contents, so they should survive future cosmetic changes to the filter UI model.